Permission checks in the agent are unreliable. After either public HasAllPermissions call, the cached list of declared permissions gets replaced by whichever permissions were missing, so later checks look at only part of the set. Also, TrySetRequestPermissionsResult always returns false, even when it completes our pending request. Checks should keep using the full declared list, and the caller should know when the result was consumed.

The no-argument HasAllPermissions and the Context overload both forward to the inner overload with `out _permissions`. That overwrites the cached declared-permission array with the not-granted subset. Once a user grants some permissions, later checks only look at what was missing last time, not at everything declared. Neither public overload uses the out value. So the fix is to pass a discard and leave `_permissions` as the declared list. I don't keep a separate "missing" cache, because nothing in these methods reads one. I also need to look at whether any other code path relied on `_permissions` being narrowed, for example the request call. It should probably ask for the full list, or compute the missing set itself.

In TrySetRequestPermissionsResult, the MultiplePermissionsRequestId branch completes `_permissonRequestTask` but then falls through to `return false`. I return true inside that branch, and other request codes still return false. Callers in the activity may branch on that value, so I'll check them. Tests should pin three things. Repeated HasAllPermissions calls with partly granted permissions still evaluate every declared permission. A matching code returns true and completes the task. A non-matching code returns false.